The enemy ship scripts are full of casts the compiler doesn't need: (float) on integer Random.Range results, (Vector2) on Vector2.Lerp/MoveTowards results, (Vector3) on arguments, and "as GameObject" after Instantiate. They clutter the code and hide its real intent. Remove them without changing how the ships move, aim or shoot.

In L1SmallShip, targetPos is built from Random.Range(-5f, 5f) and (float)Random.Range(-5, 5). The second call is the int overload, so y is an integer between -5 and 4. The cast only converts that int to float, and the Vector2 constructor does the same conversion implicitly, so I can drop the cast. I must keep the int arguments, though. Switching to 5f would call the float overload and change the distribution. The movement line casts the result of Vector2.Lerp to Vector2, which it already is. Assigning it to Transform.position relies on the implicit Vector2-to-Vector3 conversion, which sets z to 0, and that happens with or without the cast.

The same cleanup applies to the sibling ship scripts. The Instantiate "as GameObject" removals rely on the generic overload returning the prefab's type, so smallShipObject probably needs to be declared as GameObject; that still needs a look. Behaviour should be identical, so a quick check is enough: the project compiles, and targetPos.y still comes out as whole numbers.